When a player leaves, the seat slot they held is destroyed unconditionally. If another player has already taken that seat, that player's seat object is wiped out. A departing player should only clear a seat they still occupy.

In the leave handling of BJPlayerManager, after removing usernameTmp from playerTable, the code destroys seatList[pos] with DestroyImmediate for any pos between 1 and 5. The comment explains why: cleanSeat only destroys a seat when the uid matches, so this second pass exists to make sure the slot goes away. The problem is that this pass never checks who is in the slot. If someone else sat down in the same position before the leave is processed, their seat object is destroyed instead. Slot 0 is left to cleanSeat, which restores the system banker.

I'll keep the extra destroy but guard it. It runs only if the slot is non-null and its BJGamePlayer's player.username equals usernameTmp. The null check matters because the slot may already be empty. A test should cover two cases: a seat taken over by another user survives the first user's leave, and a seat still held by the leaver is still destroyed.